Loading the company email settings crashes in two situations. If the `mycompany` table has no row with ID 1, the load throws instead of reporting that email is not configured. If that row exists but USEMAILSSL is NULL, it also throws. In both cases the method should fail gracefully. A missing row should give the same false result as an empty field. A NULL SSL flag should count as SSL off. This matters for fresh or partly set up databases, where email configuration may be incomplete.

The method queries MAILADDRESS, SENDERNAME, SMTPSERVER, MAILU, MAILP, MAILPORT and USEMAILSSL from `mycompany` where ID is '1'. It then reads `Rows[0]` without checking whether any row came back, so an empty result throws before any IsNullOrEmpty check runs. The existing comments already say so. The six string checks cover null and empty text, but USEMAILSSL is read with `Field<Boolean>`. That cast throws on DBNull, so a row whose strings are all filled but whose SSL flag is NULL still crashes when EmailData is built.

For the missing row, I'll put `Rows.Count > 0` at the front of the existing condition. Short-circuit evaluation keeps every later `Rows[0]` access from running on an empty table, and the method falls through to the same false path that empty fields already use. That is simpler than a separate early return and keeps one exit for "not configured". For SSL, I'll read it as `Field<Boolean?>` and coalesce to false. I prefer that to adding USEMAILSSL to the condition, because a NULL flag shouldn't block otherwise complete settings; plain SMTP without SSL is the reasonable default. The comments need rewording to describe the new behaviour instead of the throws.

One thing still needs a look. `Field<Boolean?>` only works if the provider hands the column back as Boolean or DBNull. If MySQL returns it as a sbyte or ulong, the nullable cast would still fail, and that was true before too. Tests should cover an empty DataTable returning false, a row with NULL USEMAILSSL producing enableSsl false, true and false values passing through unchanged, and one empty string field still returning false.